Under Mono, clicking "Send order" can freeze the program. The order being sent is saved on a worker thread, and the order item grids still bound to that closed order react to it. Once the current order is closed, the grids should stop holding its positions so sending no longer hangs.

Right now CurrentOrderChanged only decides whether the delivery date / order number column is shown. It uses AndAlso so the header checks are skipped when CurrentAuftragsKopfRow is Nothing, and the column stays hidden then. The grids dgvItems and dgvGroupKeys keep whatever DataSource they had. When an order is closed and then saved on Send order's worker thread, those grids are still bound to its rows. Changes on that thread make the grids move their current cell off the UI thread, and under Mono that freezes the program.

The fix I want is that when CyriVikContext.CurrentOrder becomes Nothing, both grids drop their DataSource. ActivateControl binds them again when the control is next shown, so I don't rebind here. The other option is to marshal the save back to the UI thread, but that touches more code than just unbinding. I still need to check that nothing else depends on the grids keeping a source while no order is current. I should also check whether the delivery-date column flag is reapplied correctly after ActivateControl rebinds. A test should close an order, send it, and confirm both grids have a Nothing DataSource and that the program doesn't hang.